When a row has a lumper document set but its lumper amount is left blank, building the paperwork value throws and fails the whole operation. A blank lumper amount should be treated as zero, so no lumper paperwork is counted and processing continues.

Right now the lumper check sets lumperValue to "Lumper" only when LumperDoc is non-null and not already "Lumper", and LoadLumper is non-null and parses to a non-zero double. The existing comment says it outright: double.Parse throws on a blank or non-numeric value. A grid cell whose value is an empty or whitespace string is not null, so it goes straight to double.Parse, and that throws a FormatException. The fix is to add a string.IsNullOrWhiteSpace check on the LoadLumper text. I put it between the null check and the parse, so a blank value short-circuits before parsing.

I'm keeping this as a small guard rather than rewriting it with double.TryParse. TryParse would also quietly treat garbage like "abc" as zero, and I only want to relax the blank case. A truly non-numeric amount still throws, and I'll update the comment to say so. Tests should cover an empty string, a whitespace-only string, "0", a non-zero value, and a null cell.